The main view model in VideoDownloader.ViewModels has several misspelled private identifiers: the collapse panel field `_coolapsePanelViewModel`, the supported-sites command field `_showSupporedSitesCommand`, and the helper method `UpdateTaskPositons`. These typos make the code harder to search and read, and they look careless to anyone maintaining it. Please correct the spellings so each identifier reads as the word it is meant to be. Runtime behaviour must not change at all: same messages sent, same task handling, same commands.

Today the view model stores its collapse panel in `_coolapsePanelViewModel`. `InitCollapsePanel` creates a `CollapsePanelViewModel`, assigns it to that field, and passes it through `Mediator<ViewModelMessage>.Instance.NotifyColleagues` with `SetParameterCollapseViewModel`. The supported-sites command lives in `_showSupporedSitesCommand`. `UpdateTasks` subscribes the new task and then calls `UpdateTaskPositons`, which adds the task to `DownloadManager.Instance`. The only problem is spelling. I want each name to match the intended word, so that a search for "collapse", "supported" or "positions" finds them.

Each identifier is private, so I fix it in place. That means renaming the field, the method and every reference inside the class. I also need to check the rest of the class, beyond `InitCollapsePanel` and `UpdateTasks`, for other reads of these members. The supported-sites field is probably returned by a public command property, and its getter has to use the new field name. I keep the public property names exactly as they are, even if one of them also has a typo. XAML bindings refer to those names as strings, and the compiler would not catch a broken binding, so renaming them belongs in a separate, more careful change. Private members are never the target of a binding, so renaming them carries little risk.

The compiler is the main check. Any reference I miss fails to build instead of failing quietly. I also want to search the solution for the old spellings, in case reflection or a string literal mentions them. A test does not need to cover anything new. Existing behaviour should still hold: the collapse panel message still goes out with the created view model, and tasks are still added to the download manager.